Several methods in the LinkOS printer class assign a value to a throwaway local and then immediately return it or throw with it. This happens in PrintReceipt, the ZPL language check, both printer-status checks, QRCode and GetBytes. GetBytes is the worst case: it allocates a byte array sized to the string length and then discards it when the UTF-8 encoding replaces it. That is misleading, because non-ASCII text encodes to more bytes than characters. Tidy these spots so the code reads directly. Printing behaviour, exception messages and encoded output must stay exactly the same.

The printer class repeats one small habit in several places. PrintReceipt stores the awaited base.PrintReceipt(receipt, true, printerConfig) result in receiptResult and then returns it. The language check builds errorMessage2 just to throw an ApplicationException with "Printer language not set. Not a ZPL printer." PostPrintCheckStatus and PreCheckPrinterStatus each build errorString from a fixed prefix plus printerStatus.ToString() and then throw. QRCode fills PrintStringProd with the ^XA…^XZ command and returns it. GetBytes first does new byte[str.Length] and then overwrites that array with Encoding.UTF8.GetBytes(str). None of these locals is read twice, and none is needed for debugging or branching.

I plan to inline each one: return the expression, or throw it, directly. I am not pulling the messages out into constants or a helper. Each message appears only once, and two of them build their text at run time from the printer status, so shared constants would add more indirection than they remove. GetBytes matters most. The pre-sized array hints that the byte count equals the character count, but the comment next to it says the opposite for non-ASCII text under ^CI28. Dropping the dead allocation makes the code agree with the comment.

The edge cases come down to making sure nothing observable moves. The PrintReceipt call stays inside the try, so the finally block still runs after the awaited call. Message strings stay character-for-character identical, and the concatenation order in the status messages is kept. The UTF-8 output of GetBytes is unchanged. No callers need to change. A test should check that GetBytes returns the UTF-8 length for a multi-byte string such as one with accented characters, that QRCode wraps its input in the same ZPL prefix and suffix, and that the status and language failures still raise ApplicationException with the same text.